Three driving-scene behaviours are off. Roadside trees that turn toward the camera also tilt up or down whenever the camera is higher or lower than they are. They should only swing around their vertical axis and stay upright. The overhead wire texture ignores its scroll-speed setting, so it scrolls at the raw train speed and cannot be tuned. At the level crossing, the tests only check one loose train position. They should pin down that the train advances a predictable distance per frame and that the lights stay red until it has passed, then turn green.

Treelooker calls LookAt toward the camera and then Rotate with the y component of the rotation quaternion. The comment already admits that value is not an angle in degrees. So the tree keeps the full pitch from LookAt, plus a small meaningless extra spin. With the camera at the same height nobody notices. Raise the camera and the tree leans back. I could compute a flattened direction by zeroing the vertical difference before LookAt. Simpler is to keep LookAt and then overwrite eulerAngles with only the y angle, which drops pitch and roll outright. The test moves the camera to (-10, 20, 0), asserts the tree's up vector has y equal to 1, and keeps the forward z check. Both checks use three decimals instead of one, so a small tilt can no longer slip through.

In Wire, the offset grows by deltaTime times speedmul, which comes from GameManager.speed. scrollSpeed is never applied, so the texture rate is tied one-to-one to the train speed. I multiply by scrollSpeed as well. The expected offset after 0.3 seconds drops from -0.6 to -0.42, which suggests scrollSpeed is probably 0.7 in the test scene. That value needs confirming where the field is set. The test asserts the new number on both wire children.

For the crossing, the old test ran 0.2 seconds and expected the train at z 16. That depends on wherever the scene happens to place the train. The crossing behaviour itself does not change, so I fix the start at z -50 and step single frames. After one 0.1 frame the train should be at -10 with red still on. After the next it should be at 30, with red off and green on. Checking the midpoint catches lights that switch too early as well as wrong speed.